When a call to the transport or shipment service fails and leaves the WCF channel faulted, the error that reaches our logs and callers is often not the real one. Disposing a faulted client throws its own exception, and that replaces the server fault or communication error that actually happened. Diagnosing production problems then means guessing. Every service method in this class should report the original failure, still wrapped as the usual ServiceException, whether the call faulted the channel or not. Successful calls and ordinary cleanup should behave exactly as they do now.

Every method in BrirenexService follows the same pattern. It opens a fresh IenolasvcClient in a using block, calls BRIRENEX_ExternalTransportControl or BRIRENEX_ShipmentControl, and relies on a general catch to turn whatever goes wrong into a ServiceException. The comment on the delete method already admits the weak spot: Dispose can throw on a faulted WCF channel, and the catch logs that like any other exception. In practice, when the call throws because the channel faulted, the using block calls Dispose while that exception is unwinding. Dispose tries to close the faulted channel and throws again, and the second exception replaces the first. The catch only ever sees the disposal failure, so the fault that explains the problem is lost.

The usual remedy is to abort a faulted channel instead of closing it. Once Abort has run, the channel is closed, so the client's own Dispose should no longer throw. I could rewrite each method with an explicit try/finally that checks the state and chooses Close or Abort. That is many copies of the same logic, and it is easy for one of them to drift. I prefer a small private IDisposable that holds the client as an ICommunicationObject and, on Dispose, calls Abort only if State is CommunicationState.Faulted. I nest it as a second using directly inside the existing one. C# disposes nested usings from the inside out, so the abort scope runs first and the client's Dispose runs after it on a channel that is already closed. Each method changes by one line, and the existing using, try and catch stay as they are. IenolasvcClient is probably a ClientBase-derived proxy, so it should already implement ICommunicationObject. I need to confirm that before relying on the implicit conversion.

I check the edge cases against how this behaves. On a successful call the state is Opened, the scope does nothing, and Dispose closes the client normally, so the happy path is unchanged. If the call throws without faulting the channel, for example a fault the proxy surfaces while the channel stays usable, the scope also does nothing and Close runs as before. A remaining gap is a channel that is healthy when the scope checks it but fails during the client's own Close. That exception still reaches the catch. It is a genuine closing failure rather than a masking one, so I accept it. The scope does not swallow anything, so exception flow into the general catch stays the same.

This has to apply to every method that opens a client: the delete command, all the external transport control calls and all the shipment control calls. The last one, whose comment notes that calls run synchronously on the calling thread, is included. Leaving one out would bring the masking back for that operation. The comment on the delete method also needs rewriting. It currently describes the old behaviour of Dispose throwing and being logged. It should now say that a faulted channel is aborted before Dispose, so the original error reaches the catch.

A test should pin down that, with a channel driven into the Faulted state by a failing call, the ServiceException the caller receives carries the original exception and not a CommunicationObjectFaultedException from disposal. A second test should confirm that a successful call still closes the client normally. That probably needs a stub service or a binding to an endpoint that fails, depending on what the project's test setup allows.